When something changes a Blinker's beatDivision while it is enabled, the blinker keeps blinking on the old beat division. The panic controller does this as panic rises. Blinkers should follow a beatDivision changed at runtime, so that warnings speed up with panic, without having to be disabled and re-enabled.

Right now the Blinker subscribes to MusicManager in OnEnable with a switch on beatDivision, and unsubscribes in OnDisable. After that nothing reads beatDivision again. A change made to the field while the blinker is enabled is ignored until the component is toggled. The panic controller probably changes the division on the blinkers in its list as panic grows, so their blink rate stays fixed. I will remember which division I subscribed with. In Update, if beatDivision no longer matches it, I will call OnDisable and then OnEnable to swap the subscription. This way the controller needs no hook and no property setter, and the public field still works in the inspector.

I set the remembered division before the MusicManager.Instance null check. Otherwise, with no manager present, Update would call OnDisable and OnEnable every frame. OnDisable then has to tolerate a missing manager or a handler that was never subscribed, which I still need to check. A test should change beatDivision on an enabled blinker and check that it blinks at the new rate and no longer at the old one.